The main window's command tests only cover connecting, starting and cancelling downloads. Much of what users reach from the ribbon has no test: opening and emailing the logs, the Logging tab, the Help items (About, contact, videos, licence, Event Viewer, tray), the status panel, default window size, ribbon expand and minimise, saving the window size on resize and exit, sleep and resume, and the deprecation popup. A regression in any of these would go unnoticed. I want each one checked the way a user triggers it, without the test run opening real browsers or programs.

Right now the fake service in CommandTests always returns an empty string from both CheckDeprecationInfo and CheckDeprecationInfoAsync, so the deprecation path in frmMain can never be reached in a test. I'm giving RecordingService a public Deprecation string that defaults to empty and returning it from both members. Existing tests keep the empty answer they get today, and a test can set a JSON payload with Title, Message and ShowPopup. The first deprecation test calls CheckDeprecationAsync through reflection after Connect and expects a single dialog reading "Old version: Please update". The test name also promises the disable and unparsable cases, which I still need to cover.

Several commands hand work to the desktop: opening the log file, the support and video links, and the Event Viewer through mmc. Under Mono, shell execute goes through xdg-open. So the cleanest thing to intercept is the executable on PATH, not anything inside the form. RecordOpens writes small shell scripts named xdg-open and mmc into a temp folder. Each script appends its name and arguments to a log, is made executable with chmod, and the folder goes to the front of PATH. I only prepend when PATH doesn't already start with that folder, so repeated tests don't keep growing it, and the log is truncated each time. The launches are asynchronous, so the reader waits until the log has the expected number of lines, with a limit of 10, before returning them.

That reader wants the name Opened. VB is case-insensitive, so it collides with the existing private field opened that holds SetUp's DialogWatcher. The field is only used inside SetUp anyway, so I'm replacing it with a Using block. That also disposes the watcher even when the assertion about "Do you want to contact support?" fails, which the current code doesn't do.

For the Help items, one DialogWatcher with a callback records the About label and the licence window's title and OK button state, then closes every form. Clicking all six items should produce exactly one message box, the "File Missing: … DataWarehouseTray.exe" one from the tray item. The opener log should show the two URLs and the mmc call against svr_address. The logs test checks the xdg-open of the logger's Notify file, one new file in the PM Outbox addressed to support with the zip as attachment, Notify.log inside that zip, and the logged line showing up in txtLogs once tabLogging is selected.

The layout test pins the concrete numbers the form uses: 875x730 with a 375 splitter for the default window, the three ribbon visibility flags, WindowSize saved on OnResizeEnd (invoked by reflection), and size plus SplitterSize saved when ribExit closes the form. For that, keepOpen has to be false first so the FormClosing handler lets it go. The sleep test needs the service to answer CancelDownload the way the real one does. A timer pushes a status copy with "Not Installed" once the call is recorded. After that the button, progress bar and ribbon state can be asserted, along with the "ready for hibernation" log line. On resume, the reconnect's two support questions are answered No, and I expect both the reset line and the first connection attempt in clientlog.

These tests now raise real windows, and the pid filters in UpdateTests suggest its window-name searches could otherwise match windows from other processes. I'll keep that in mind when running the suites together.